The test methods in GameScriptsATests start with numbered prefixes such as G1_, G2_, G4_ and G21_. The numbers skip values and add nothing to the descriptive names after them. They clutter test output, make names harder to scan, and suggest an ordering or a link to something external that isn't real. The tests should keep their behaviour exactly and be known by their descriptive sentence alone, for example AcidSwabBubblesRiseSplatAndComeBackWhileGroupsShowAtRandom. Reports and filters then read cleanly, and adding or removing a test never forces renumbering.

Every [Fact] method in GameScriptsATests has a name made of a short tag, G plus a number and an underscore, followed by a readable sentence. The visible ones run G1, G2, G4, G6, G9, G10, G11, G12, G15, G18, G20 and G21. The gaps show the numbers aren't a contiguous sequence the tests depend on. They look like labels from some external numbering. xUnit doesn't order tests by method name by default, so the prefix probably has no effect on how the tests run.

The problem is only about readability and upkeep. In runner output and in filter expressions the prefix comes first and pushes the meaningful part right. Anyone adding a test has to guess which number to use, and the gaps invite questions nobody can answer from the code. Each sentence part already says what the test checks, for example BarrelSmokesWithHitsExplodesOnceAndReEnables or DamageIsRemovedDestroyDelayAfterCanDestroy, so the tag is redundant.

I will drop the tag and keep each sentence exactly as it is. One alternative is to renumber the tests contiguously, but that keeps the clutter and makes every future insertion a rename. Another is to move the numbers into a trait or DisplayName attribute, but nothing suggests the numbers are needed anywhere, so that only adds noise. Plain descriptive names are the smallest change and match ordinary xUnit style. The test bodies stay untouched. Each still starts with Engine.Reset() and builds the same GameObject setups, such as the "Pool" AcidSwabManager, the "Barrel" Barrel and the "Cell" CellController.

I need to check for collisions. After stripping, two tests would clash if their sentences were identical, or if a prefix-free method with the same name already existed in the class. The names I can see are all distinct, but I should scan the whole class, including any methods below G21, before settling the names. Removing a leading "G12_" can't create an invalid C# identifier, because the rest already starts with a letter.

Beyond this file, the class name GameScriptsATests suggests sibling test classes, probably a GameScriptsBTests or similar, carry the same numbering and get the same treatment. Those need the same collision check. Anything that refers to tests by full name needs a look as well: CI filter strings, skip lists, or docs that cite "G9" and the like. A filter on the old name would quietly match nothing after the rename, which is worse than a loud failure. I'll search the repository for the prefixed names and for patterns like "G1_".

Nothing new is being tested, because behaviour doesn't change. The check is that the suite discovers the same number of tests as before and all of them pass under their new names. Discovery shows that no method was lost or duplicated. A passing run shows the bodies were left intact. If a test list is kept anywhere, comparing the discovered names against it afterwards confirms that every prefix is gone and each sentence came through unchanged.